The SOAP client proxy for the GetDeviceInfoDetail operation does not talk to the service correctly. The service's contract exchanges the request and response as single document-literal elements without an extra operation wrapper. The proxy instead sends and expects a wrapped message, so the envelopes it builds and parses do not match what the service defines. Calls to get device detail info should serialize the request element directly in the body and read the reply element directly, so the SDK works against the real endpoint.

Right now the AppReqGetDeviceInfoDetail method is marked with SoapDocumentMethodAttribute using Literal use and ParameterStyle Wrapped. With Wrapped, the serializer puts the parameter inside an extra element named after the operation, and it expects the same wrapping on the reply. The service contract defines the message parts as complete elements in their own right. That means the body should hold the request element itself, and the response should be read as the response element itself. The mismatch in parameter style is the cause of the problem.

The fix is to switch ParameterStyle to Bare and leave the rest alone. The action URI, the Literal use, both SoapHeaderAttribute declarations for AppReqHeader and AppResHeader, and TraceExtensionAttribute all stay as they are. With Bare there is still exactly one reply part, so Invoke and EndInvoke still return it at results[0], and the casts to TypeAppResGetDeviceInfoDetail keep working. The comments on the sync method and on EndAppReqGetDeviceInfoDetail that call the reply "wrapped" need to say "bare", so they don't mislead the next reader.

Bare style takes its element name and namespace from the parameter and return type's XML attributes. I still need to check that the TypeAppResGetDeviceInfoDetail return value and the AppReqGetDeviceInfoDetail1 parameter carry the right XmlElement names and namespace. If they don't, the body element won't match. The BeginAppReqGetDeviceInfoDetail path uses the same method metadata, so it should follow along. A test should capture the outgoing envelope and assert that the body's first child is the request element with no operation wrapper. It should also feed in a canned bare response and check that a populated TypeAppResGetDeviceInfoDetail comes back, with the response header filled in.